When one of these model objects is deserialized, its per-column modified flags come out wrong. The payload carries both each value and its flag. If the serializer sets a flag before the value, the value's setter then raises that flag again. A column that was sent as unchanged arrives marked as modified. Callers use these flags to skip columns that have not changed, so a round-tripped object can write back columns nobody touched. Each flag should keep the state it had in the payload. Normal assignments after the object is built should raise flags as they do today.

Every property setter in this model follows the same pattern. It compares the incoming value with the backing field, and only if they differ does it store the value and set the matching `_Modify_` flag to true. Each flag is also exposed through its own public property with a plain getter and setter, as `_Modify_MBWA_STATE` is. That means a serializer working through properties restores both the value and the flag. The `MBWA_ID` setter also clears its encrypted-id cache on every assignment, whether or not the value changed.

The trouble is ordering. Nothing promises that a property-based serializer sets `MBWA_STATE` before `Modify_MBWA_STATE`, or the other way round. Suppose the flag comes first with false, and the value that follows differs from the field's default. The value setter then flips the flag back to true. The deserialized object no longer matches what was sent, and anything that relies on the flags to build a partial update treats the column as changed.

I can see two other fixes. One is to force the order so every flag is set after its value. That depends on one serializer's ordering rules, has to be repeated for every member in every model, and is easy to break later. The other is to reset all flags in a post-deserialization hook. That throws away flags that were legitimately true in the payload, which trades one wrong state for another. The approach I prefer is to have the object know it is being deserialized. I'll add a private `_Deserializing` field. An `[OnDeserializing]` callback sets it to true and an `[OnDeserialized]` callback sets it back to false. Each setter then raises its flag only when `_Deserializing` is false. Values still get stored during deserialization, and whatever flag the payload carries is the one that stays. After deserialization ends, setters behave exactly as they do now, including leaving the flag false when the same value is assigned again. The `MBWA_ID` cache clearing stays outside the guard, so it still runs on every assignment.

There are edge cases to check. If deserialization throws partway through, `_Deserializing` may be left true on a half-built object. That object is probably thrown away, but it is worth keeping in mind. I also need to check that the serializer actually in use honours these callback attributes. It also needs a look whether `_Deserializing` could itself end up in the serialized form and should be excluded. The file will also need `System.Runtime.Serialization` imported if it is not already.

The same pattern exists in the other model classes: the suggestion, the point-record and the activity models all raise flags the same way. Each of them needs the same guard on every setter, plus its own field and pair of callbacks. The fix has to be consistent across all of them, or the bug just moves to another class.

A test should deserialize a payload where a flag set to false comes before a non-default value, and check that the flag stays false. It should also check that a flag set to true survives. After deserialization, assigning a new value should raise the flag, and assigning the current value should leave it false. For `MBWA_ID`, the encrypted-id cache should still be cleared after it is set during deserialization, so that reading `MBWA_ID_Encrypt` gives the encrypted form of the current id.